Every time the no-data text font is set on the combo box host, the two default row styles are rebuilt and added to the style collection again. The collection keeps growing with duplicate entries. Changing the font should update the existing default and selected row styles in place, and the control should repaint.

Right now the font setter stores the new value in noDataTextFont and then calls InitializeDataFonts. That method builds a default style and a selected style, each with its own text cell (rip and rip2), and adds both to rowItemStyleCollection. A comment in the setter already admits that every call appends two more entries. The older styles stay in the collection, so it grows without limit. It is probably unclear to the rendering which of the duplicates applies.

Instead of clearing and re-adding the styles, I will keep references to the two cells when InitializeDataFonts first creates them, in defaultStyleCell and selectedStyleCell. The setter then applies the new font to both cells through aaf and calls Refresh, so the change is visible straight away. Removing the old entries by position would be fragile if other styles share the collection. I still need to confirm that aaf really sets the font and that InitializeDataFonts runs before the setter can first be called; otherwise the fields are null. A test should set the font several times, then check that the collection count stays the same and that both cells carry the latest font.